When a user record is inserted through the SQL Server data access layer, the caller has no way to learn the ID the database assigned to the new row. Any code that needs that ID, for example to link follow-up records or to reload the user, has to query for it separately, which is awkward and can return the wrong row. The insert should hand back the newly generated identity value for the row it just created.

The insert method builds a single INSERT INTO statement with a StringBuilder, naming every column from GroupID through IsAudit and binding them as parameters. Each parameter's SQL type comes from the CLR type of the property value. The statement ends after the VALUES clause, so running it only tells the caller how many rows were affected. The key the database generates for the row is never returned. I am inferring that the user table's ID is an identity column, since the column list leaves it out.

I'll append ";SELECT SCOPE_IDENTITY()" to the same command text so the insert and the read happen in one batch and one scope. SCOPE_IDENTITY is the right choice over @@IDENTITY, because a trigger on the table could change @@IDENTITY. It is also better than a separate SELECT MAX(ID), which can pick up another session's row. SCOPE_IDENTITY comes back as a decimal, so the calling code has to run the command as a scalar and convert the result to int. If the method still runs it as a non-query, the new value is thrown away. I need to check how the method executes the statement and what it returns, and update that if needed. A test should insert two users in a row and check that each call returns a distinct ID matching the row that was actually stored.